The serial keep-alive loop in the service borrows `ImageCount` for its timing. It uses `ImageCount` for its 10 ms poll, `2 * ImageCount` for its 20 ms reconnect retry and `ImageCount * 6` for its 60-second idle disconnect. That only works while `ImageCount` happens to be 10. If anyone changes the image count, the ping, retry and disconnect timing shifts with it, with no warning. The loop should keep its own fixed timings of 10 ms, 20 ms and 60 seconds, whatever the image count is. The behaviour today must stay the same.

The keep-alive loop waits while `op_busy` is above zero. If `SerialService.IsConnected` is true, it measures how long ago the last operation was from `op_last` and calls `ApiFunctions.GetStatus` once that age passes 5 seconds. Once the age passes `ImageCount * 6` seconds, it resets `op_last` to 0 and disconnects. Every delay in the loop is `ImageCount` or `2 * ImageCount` milliseconds. The comments already say these mean 10 ms, 20 ms and 60 seconds, so the author was relying on `ImageCount` being 10. That ties serial timing to a value that is probably about images, and it is the real defect.

I'm writing the intended numbers in directly, as 10, 20 and 60. A new named timing constant would also work. But the 5-second ping threshold is already an inline literal, so literals keep the loop consistent and leave the rest of the class alone. Comments that explain values through `ImageCount` get reworded to give plain durations. I'm also dropping the needless parentheses around `op_last_time` in the tick subtraction, which doesn't change behaviour.

With `ImageCount` at 10 nothing should change. The ping comparison stays `> 5` and the disconnect comparison stays a strict `> 60`. The wall-clock caveat noted in the comment about using `DateTime.Now` is left as it is. Other uses of `ImageCount` still need a look, to be sure none of them rely on it for timing. A test should set `ImageCount` to a value other than 10 and check two things. First, the idle disconnect still happens only after more than 60 seconds. Second, the poll and retry intervals stay at 10 ms and 20 ms.